The setup command's link check lets bad input through. An empty config link gets past it, and a link that fails to load is never rejected. The short project name is also saved into the Google application name setting instead of its own. Invalid links should be refused, and the short name should be stored where it belongs.

Right now the config link check in InvokeAsync reads "IsNullOrEmpty(ConfigLink) && AppConfigHandler.LoadConfig(ConfigLink)". It fails only when the link is empty and loading it succeeds anyway, which is backwards. An empty link is let through, and a link that fails to load is never rejected. The intended rule is to reject when the link is empty or when LoadConfig returns false, so the condition becomes an OR with a negated load. Short-circuiting also keeps LoadConfig from being called with an empty link. Sibling handlers have the same && versus || slip for the environment names, so I am fixing those in the same pass.

The second bug is that ProjectShortName is assigned to AppConfig.GoogleApplicationName. It should go to AppConfig.ProjectShortName. I still need to check that the property exists and that readers of the short name use it. Tests should pin four cases: an empty link returns -1, a link that fails to load returns -1, a valid link passes, and after the command runs AppConfig.ProjectShortName holds the given value.